The build of the DM applications code is broken. The override request for removing applications no longer compiles: `Override` is now ambiguous, and the `OverrideType` and `ResourceType` enums the code relies on have been moved or renamed. The removal override request should build again and send the same field values as before.

This code builds a single `DsmOverrideRequest` holding one override for each processing request. Each override it sends has Action "REMOVE", OverrideType `OverrideType.Allow.ToString()`, ResourceType `ResourceType.App.ToString()`, Target "com.lanvaren.winrtdm" and Source "HUB". Other files in the project are being changed too. They drop `using` directives, rename resource type members (for example `Application` to `APPS`), and add `EvviNo.Hub.Win32Agent.Common.Rest`. The sibling install path now qualifies its type as `DeviceManagementResources.Entities.Override`. The bare name `Override` is probably ambiguous now, and the enum members may no longer resolve.

I will fully qualify `Override` the same way the install path does. I will also write "Allow" and "App" as string literals instead of calling ToString() on the enums. The literals match what ToString() gave before, so the outgoing JSON should not change. I will import the Rest namespace, which is probably where the REST extension methods live now. A test should check that each REMOVE override carries exactly "Allow", "App", the request's Uuid and version, and the fixed target and source.